Story-mode tests need the game to start as if an earlier run left progress behind (tutorial done, levels cleared), and the host has no way to begin with such saved preferences. Also, reading the board from a screen dump returns nothing whenever other lines come before the board.

The Session constructor only picks a prefs path, a fresh temp file unless one is given, and then starts Host.exe. To seed progress I want to write the file before the process starts, so the game reads it as state left by an earlier run. An optional saved string of "key\ttype\tvalue" lines, written to Prefs just before the ProcessStartInfo is built, keeps existing callers unchanged. If a path and saved text are both given, the file gets overwritten, which seems right for a seeded start.

In the Boards parser, the loop sets inBoard on the header, but any line reached while inBoard is false hits the break. So a dump with other lines before the board yields no rows at all. I will skip lines until the header and stop only at "drawn:". A screen with no board then still yields nothing, which a locked-level test checks via FirstOrDefault. Tests should cover a level that opens from seeded TaskSave and its board matching BeginMap.